Several fields on the shared object and component classes have meaningless names, and they are used across many files. One holds the object a text or sub-element belongs to. One holds the id of a master device. One is a flag marking a component as a circuit or potential terminal. One holds an external reference tag that links devices. Anyone reading the rotation, cross-reference or terminal-linking logic has to work out what each field means from context. I want these fields to carry descriptive names everywhere they are used, with no change in behaviour, so the logic can be read and maintained.

In this file, _f38d7_ is the owning object. The rotation code checks whether it is an FTConnector or an FTComponent. For a connector it takes the connector's component and adds the connector's own angle to that component's rotation. For a component it returns zero unless the owner is of type _e161_. The same field decides whether text keeps a readable angle through _f3823_. It also gates the path where text attached to a connector writes its normalized rotation back to the connector. The text lookup further down compares text._f9c3_ against an ID. That field is a master device id, which the other files confirm by using it as a key into PDFObjectRefPages.

Nothing is broken here. The need is readability. I am renaming _f38d7_ to parent_object and _f9c3_ to master_device_id. In the other files I am also renaming _f34ef_ to is_circuit_terminal, since it is set when a component has a potential designation. _f34ed_ becomes external_reference, since it is the tag that groups cross-reference devices. I choose names from what the code does with each field. I am not adding wrapper properties that forward to the old fields, because that would keep both names alive and the unclear one would keep spreading. A straight rename across every use is the cleaner outcome. The other names that are still unclear, such as _f3999_, _e161_ and _f3823_, stay as they are for now. Their meaning is less certain, and I would rather not guess wrongly.

The main risk is a missed reference, and the compiler will catch any in C# source. What the compiler will not catch is something that looks a field up by its name as a string. Reflection, a serializer or a persisted project format could do that. That still needs a look before I rename the declarations, because such a lookup would break silently. Every file that touches these four fields has to change along with this one, including the circuit, project and cross-reference code.

Behaviour must stay identical. Each condition should keep exactly the same shape: the null check followed by the type check, the `ObjType == ObjectType._e161_` test, and the check that the connector's component is in the Normal state with zero rotation. Only the identifier changes.

Tests should confirm the results are unchanged. Text attached to a rotated connector should report the component's rotation plus the connector's angle. Text owned by a component of another type should return zero. Owned text should be normalized unless rotate_owned_text is set. The text lookup should still find a text whose master_device_id matches and whose first variable line ends with FTConst.ObjectID. On the cross-reference side, devices that share an external reference, and terminals linked by PotentialTarget, should resolve to the same pages as before.